The two game scenes that our test harness builds each assemble the calendar date picker by hand, and they do not agree. The Fun scene names its parts after the controller fields ("_calendarPanel", "_yearNumText" and so on). The Sorat scene uses other names ("CalendarPanel", "Month", "Year", "Days", "DateItem"). Anything that finds the calendar by path therefore has to know which game it is in, and a fix to one copy can miss the other. I want both scenes to build the same calendar, with the same object names and structure.

Right now `Scenes` builds a `CalendarController` in two places, and the blocks are nearly identical. Each adds the controller, gives it a panel child, puts a year text and a month text under the panel, and adds a content object whose transform becomes `_itemContent`. Each then makes a day object with `CalendarDateItem` and a "Text" child, and turns it into a prefab for `_item`. The only real differences are the names and the order of the year and month texts. The Fun version also passes the controller's gameObject to `Set(info, "CalendarObj", ...)`, which the Sorat version does not do.

`Scenes` is a static partial class, so one private static helper beside `ViewRows` can serve both scene files. I'll have it take the parent, return the `CalendarController`, and use the field-style names from the Fun version, because those match the fields they fill. Returning the controller lets the Fun scene keep its `CalendarObj` assignment in one line. The Sorat scene just calls the helper and ignores the return value. I'm not adding a name parameter: the point is one shape for both games.

The risk is in the Sorat scene. Its children get new names, and the year text now comes before the month text. Any script or `Player` path that points at "CalendarController/CalendarPanel/..." or at "Month" or "Year" there will stop resolving, so I need to search for those strings. A test should build each scene and check three things. First, the controller exists under the expected parent with `_calendarPanel`, `_yearNumText`, `_monthNumText` and `_itemContent` all set. Second, `_item` carries `CalendarDateItem` and has a "Text" child. Third, in the Fun scene, `CalendarObj` is the controller's own gameObject.